The map data has a misspelled field: the share of mapped tiles a map requires is stored as "explorePrecentRequired" instead of "explorePercentRequired". The typo shows up in every map definition that sets it, and in the comments that describe those maps, so it is easy to misread and awkward to search for. I want the field spelled correctly wherever it is declared, assigned or mentioned. Every map should keep exactly the same requirement value as today: only the name changes. This tidies the code so that nobody mistypes the name or misses it in a search.

MapData declares a public float called explorePrecentRequired. Its comment says it is the percentage of mapped tiles required for the emote monsters game. MapDB builds MapData objects with object initializers and assigns this field on a subset of its maps. The first map type in the file uses 0.50, the tunnel maps climb from 0.9 through 0.91, 0.92 and onward to 0.975, and there are a few multi-floor maps that use 0.65 and 0.6. Two comments inside MapDB repeat the misspelled name. One is the note on the tunnel case and the other is the note on the dungeon that sets killsRequired and collectionRequired.

The cause is only a spelling error in the declaration, and the initializers copied it. Nothing behaves wrongly today. The problem is readability and searchability: anyone who searches for "Percent" misses these assignments, and anyone writing a new map entry has to remember the typo.

I'm doing a straight rename of the field in MapData and leaving no alias or obsolete property behind. I considered adding a property with the correct name that forwards to the old field. That would keep two names for one value, and because these are plain public fields set through initializers, a forwarding property adds complexity for no gain. The values stay exactly as they are. In this file I'm only changing the identifier in each initializer and in the two comments, so the tunnel comment still correctly describes the 0.9 to 0.975 progression.

The risky part is what reads the field. The game logic that checks exploration progress against this requirement probably lives in some other class, and any such reader has to be renamed in step or the build fails. A compile error is actually the helpful outcome here, because it lists every reference. The quieter risk is serialization. If MapData is saved, loaded from JSON, or exposed as a Unity serialized field, the old name may be baked into saved data or assets. A renamed field would then load as the default 0, which would probably make the exploration requirement trivially satisfied. That needs a look. If saved data exists, I would want FormerlySerializedAs or an equivalent migration rather than a silent reset. The same check applies to string-based lookups such as reflection or config keys that spell out the old name.

After this, the misspelling should appear nowhere in the project, so a project-wide search for "Precent" should come back empty. I also want to make sure I don't accidentally touch a value while editing, especially the two levels that both use 0.975 and the three-floor dungeon's 0.65.

For tests, the useful one pins down the data. It would build maps from MapDB for several types and levels and check that explorePercentRequired equals the previous values. Examples are 0.9 for the first tunnel level, 0.975 at levels 10 and 11, 0.65 for the 350-kill dungeon, and 0 for the dungeons that don't set it. If MapData is persisted, a round-trip test should also load data saved under the old name and confirm the requirement survives.